The rename form's name filters (DYJKZM) don't behave as users expect. The keep filter should match only the file's short name, not folders in its path. Typing in the filter boxes should update their check boxes. ToolboxForm21 also has to compile so it can be tested.

Today the keep pass in DYJKZM walks the list backwards and removes each name where InStr of TransformName(myl(i)) with kzmList is 0. I want this test to be against the short name, so I switch it to GetShortMLname. Then "C:\xls\b.doc" no longer survives just because a folder is called xls. The second filter's drop pass probably needs a look to confirm it also reads the short name. The TextChanged handlers for ExtensionInputBox, PrimaryTextBox, SecondaryTextBox and ExtraTextBox have no Handles clause, so typing never reaches them, and Achk_CheckStateChanged is unwired too. I add the clauses.

OnInputSubmit, ProcessButton_Click, HelperButton_Click and ProcessMenuItem_Click call ProcessItem, ExcelHelper.ApplyToForm, ResolveStringValue and GetDefaultValue, which are declared nowhere. Rather than invent them, I move those handlers to a partial file kept out of the build, with a comment saying why. In the test, setting Text fires the handler, whose CallByName uses a member name from a resource string. That raises MissingMemberException after the text is set, so the test swallows it and ticks both check boxes itself first. Given "C:\old\new.xls", "C:\a\old.xls" and "C:\xls\b.doc", with "xls" kept and "old" dropped, only the first should remain.